When a reducer of the same size has to join a pipe end to another connection method, and neither method has a contra method, the procedure breaks instead of reporting that no coupling can join them. Separately, a successful final layout is reported as failure.

Today the check before building a KoppelingGeenContra requires that AANSL2 is set, that RESCONN's method does not fit it, and that both have, or both lack, a contra method. It then compares the two ContraMethod codes without any guard. When both methods lack a contra, ContraMethod is probably null, so the comparison fails before the coupling path runs. A fuller rework of the condition is possible, but I only make the code comparison conditional on RESCONN.ConnectionMethod.HasContraMethod(). Because of the equality check before it, that one test covers both sides. The test should run the case with "LM63" on a pipe end against a bare "ES63" and check three things: exactly one error message, an empty RESLIST, and RESCONN still the pipe's connector 2.

In the contra branch, VerloopContraMetKoppelingNaVerloopGevonden succeeding still returns false. This differs from the earlier layouts, and the comment even documents the odd behaviour. I return true there and rewrite the comment. Callers that relied on the false value need a look.